When inserting an exam, leaving an item name or selector name blank in the middle of the list shifts every later score, percent and "average" checkbox onto the wrong name. Each saved name should always get the score, percent and checkbox from its own row, and blank rows should be skipped entirely. Also, generating selector rows fails when the batch score value falls outside the percent box's default range (for example -1 or anything above 100), even though the box is meant to accept -1 up to 10000. Both should just work.

Right now the save path builds its lists from the panel's Controls in order. For items, AllItemControl keeps only TextBoxes with non-empty Text, while AllPerControl keeps NumericUpDowns whose Value is at least -1, which in practice keeps nearly all of them. The selector side does the same, and AllItemSelecotrIsAvgControl takes every CheckBox unfiltered. The comment above says names and scores are paired purely by index afterwards, so the moment one TextBox in the middle is empty, the names list gets shorter than the value lists and everything after that row pairs with its neighbour's score, percent or checkbox. That is the misalignment users see.

The cleanest fix that keeps the existing index-based pairing is to filter all three lists by the same condition. I keep the full, unfiltered TextBox list for each panel (AllItemTextBoxes and AllItemSelectorTextBoxes), derive the non-empty name list from it as before, and filter the NumericUpDowns and CheckBoxes with the indexed Where overload, keeping element idx only when the TextBox at the same idx has text. I keep the existing Value >= -1 condition on the numeric lists so nothing else about what counts as a valid value changes. I prefer this over rewriting the later loop to walk rows and look controls up together, because that loop and whatever consumes these lists stay untouched, and the comment's promise of same-order lists becomes true instead of accidental.

This relies on the i-th TextBox, NumericUpDown and CheckBox of a panel belonging to the same row in Controls order, fixed template boxes included. That probably holds because rows are added as a group, but it is worth a look at how the template controls are laid out. I guard with idx < count so an extra NumericUpDown or CheckBox without a matching TextBox is simply dropped rather than throwing. An all-empty panel yields three empty lists.

The second problem is in the generator for selector rows. ItemSelectorPer.Value is assigned from InsertExam_BacthScoreSet before Maximum, Minimum and DecimalPlaces are set. A fresh NumericUpDown has a narrower default range (0 to 100 in WinForms), so a batch value of -1 or above 100 is rejected and the assignment throws. Moving the Value assignment after Maximum = 10000 and Minimum = -1 lets the full intended range through; DecimalPlaces = 1 is also in place before the value lands. The checked average box and the list registrations stay as they are. The item score boxes elsewhere likely need the same ordering check.

Tests should add item and selector rows, blank out a name in the middle, give each row a distinct score, percent and checkbox state, and assert that each saved name carries its own row's values and that the blank row contributes nothing. Another case should set the batch score to -1 and to something well above 100, generate selector rows, and check that no exception occurs and each percent box shows that value.